The proof-of-delivery view model no longer builds against the reworked shared and sync-data code. Type names such as ShipmentStatus and TimeFailureReason now resolve ambiguously, two imported namespaces are stale, and some calls no longer match their targets. There is also a visible bug: when a picture is mandatory, the picture button stays highlighted even after the driver has taken one. That tells the driver something is still missing when it isn't. The screen should compile again, keep its behaviour, and clear the highlight as soon as a picture exists.

Today the view model imports both Cyritia.Main.Mobile.SyncData and the driver's own namespaces. It already aliases ShipmentPod, ShipmentPackagePod, ShipmentChange and TimeFailureExplanation to the DataMobile versions. After the shared rework, ShipmentStatus and TimeFailureReason probably exist in more than one imported namespace, so unqualified uses no longer compile. The sibling view models are resolving the same kind of clash with using-aliases. I'll do the same here and point both names at the SyncData types, since that is what the existing code expects. The FileProcessing.Utility and Warnings imports look unused now. Dropping them removes possible name sources, but I still need to confirm nothing in the file relied on them.

The picture button colour comes from CoreFunctionality.Util.GetActionComponentHighlightColor(PictureMandatory). With only the "required" flag, the helper can't know whether the requirement is met, so the highlight never clears. The reject-comment entry in the item detail screen already passes a second "has content" flag (RejectComment?.Length > 0). I'll follow that form and pass Image?.Length > 0, so a null or empty image still counts as missing. One thing to check is whether the view raises a property-changed notification for ImageButtonBackgroundColor when Image changes. Without it the colour won't refresh, even though the computed value is now correct.

Navigation to SignaturePage builds its query key from nameof(ItemIdJsonList). That name resolves against this class, but the receiving side is the signature view model. I'll take the key from SignatureViewModel.ItemIdJsonList. That way the key stays tied to the property that actually consumes it, and a rename there breaks the build instead of quietly sending an unmatched query parameter.

SynchronizeWorker.AddShipmentChange apparently gained a third boolean. For the time-failure comment and TFR_Id change, I'm passing false. I'm inferring the meaning from the new signature, so I need to read the worker before settling on the value. The goal is for this call to behave as it did before. If the default was meant to preserve old behaviour, passing it explicitly costs nothing and documents the choice.

Other call sites of AddShipmentChange and GetActionComponentHighlightColor across the project probably need the same treatment, and the other view models are being adjusted alongside. For tests, I want the highlight colour pinned in three cases. A mandatory picture with no image should give the highlight. A mandatory picture with an image should give the normal colour. A non-mandatory picture should never highlight. I'd also assert that the route to SignaturePage carries the ItemIdJsonList key the signature view model binds to, and that the time-failure change is queued with the chosen flag.